The server-side call object does not expose the call identifier that the softphones use. Anyone matching server events to softphone calls has to rebuild that id by hand. The service should provide the id directly, in the same form the softphones give it.

The class holds m_Users, each entry having an m_publicUserNumber, and an m_timeStart, but it does not hold the softphone-style call id. The softphones identify a call as "/" + the first party's public number + "/" + the start time as UTC ticks. Without it, every consumer has to rebuild that string itself, and small differences, such as local versus UTC ticks or which user comes first, can lead to mismatched ids. I am adding a read-only computed property next to the existing helpers. It is derived from the fields, not stored, so it cannot drift out of sync with them.

If m_Users is null, empty, or starts with a null entry, the id should still be well-formed, with an empty number segment, rather than throwing. The time segment must be m_timeStart.ToUniversalTime().Ticks. Tests should cover the normal case, the empty or null user cases, and a local-kind timestamp, to confirm UTC conversion. Whether the client proxy contracts need this member is still to be checked.